In the helper that builds the exclusivity business list, the local variable holding the invitation card's business identifier is misspelled "ptojectSelectTionId". This makes the code harder to read and search. It should be spelled consistently with the ProjectSelectTionId key and property it mirrors. Behaviour must not change.

Right now, inside the loop over dic, the code reads dic[j]["ProjectSelectTionId"]. It falls back to an empty string when that value is null, stores the result in a local called ptojectSelectTionId, and assigns it to ProjectSelectTionId on a new ExclusivityBusinessModel. The "pt" is a typo. Anyone searching for "projectSelectTionId" misses this local, and the mismatch with the dictionary key and the model property looks like a different value. I'm renaming the local to projectSelectTionId so it matches the key and property casing. I'm keeping the odd "SelectTion" spelling, because the dictionary key and the model property both use it, and changing those could affect other code.

The local is only declared and used within this block, so the rename has to change just two places: the declaration and the initializer assignment. It sits alongside similar tidy-ups elsewhere: a badly named serializer local and redundant alias variables such as item and user. No test needs new assertions. The existing behaviour should stay the same: a null ProjectSelectTionId becomes "" and a present one passes through unchanged.